The vehicle controller's code lives in several source files, and each one declares its own complete `VehicleController : BaseController` class with its own copies of the injected service fields and the `errors` field. The project therefore does not build, because the type and its members are defined more than once. Some files also carry `using` directives for namespaces they do not use, or that may not resolve. The goal is one controller, still reachable as "Vehicle" with all its actions, that builds cleanly and behaves as it does today.

Right now this file opens `public class VehicleController : BaseController` and declares its own private readonly fields: `_CoreUtil`, `_VehicleDetailsVMHelper`, `_iVehicleQueryService`, `_iSupplementQueryService`, `_iFleetQueryService`, `_serviceUtil`, `_iMvUserQueryService` and `_iCodeTableQueryService`. It also declares a bare `AppErrors errors`, while `callFeeCalculator` builds and returns its own local `AppErrors appErrors`. The sibling files do the same thing with overlapping names. So the compiler sees the same type, and fields such as `_iVehicleQueryService`, several times over.

I'll mark every declaration `partial` and remove the per-file field copies, so each service field and `errors` is declared only once for the whole class. I'm not renaming the classes, because MVC finds controllers by name and every action has to stay under "Vehicle". I'm also not merging everything into one file, because that would create one huge file and a noisy change. Once the fields are gone from this file, its members bind to the shared declarations. I still need to confirm that exactly one part declares each field and that the constructor assigns them all, including ones like `_iMvUserQueryService` that only this file used before. One file declares `errors` as `Utility.Standard.Util.AppErrors` and another as plain `AppErrors`, so I should check they are the same type.

I'll also drop unused `using` directives here, such as `Utility.Core.Print`, `Utility.Standard.Dto.IRS` and the Dao `IQuery` namespaces. In sibling files, `using Utility.Standard.Util.Constants` becomes `using static`, because `Constants` appears to be a class. `SecurityURlCopyValidate` sits on every part, so I need to check whether that attribute allows repeated use. The main test is a clean build. Beyond that, a check that Vehicle actions still route, and that fee calculation still reports errors through the `AppErrors` it returns, would confirm nothing changed in behaviour.